Two problems in the contract API controller. The check for whether a contract and service are linked in other integrations reports "related" even when no integration links them at all, which wrongly blocks or flags the caller. Updating a contract with an id that doesn't exist also gives no clear answer. It should return a 404 Not Found that names the missing id.

In the relation check, foundIntegrations comes from a Where query, so it is never null and the null guard always passes. When the match set is empty, the count test fails and control goes to the branch that yields true. The result is that "no integration at all" is treated like "some other integration". I want an empty set to skip the count test and leave isRelatedInOtherIntegrations false. Adding an Any() check to the existing guard does this with minimal change. The value the flag starts with before the guard is set earlier in the method and still needs a look. The count-and-owner test stays as it is, and I'll update the comments to describe the new behaviour. Tests should cover three cases: no match gives false, exactly one match that is the caller's own integration gives false, and any other match gives true.

In the update action, the result of _contractManager.GetById(id) is used without a null check. An unknown id probably fails further down in the name-uniqueness logic or when saving. I'll return NotFound right after the lookup, using ApiCollectionHelper.GetApiCollection with Status404NotFound and a message containing the id. This follows the helper pattern the controller already uses for its API responses. A test should confirm that an unknown id returns 404 with that message.